The manual-operation enum `PdaManualOperationChanged` mixes naming styles. Most members are PascalCase, but the delivery-plant kinds `POWER_LINE`, `LEVEL_OUTLET` and `RETURN_OUTLET` are upper-case with underscores. The relay alarm members also carry a stray capital, as in `RelayHardALarmNormalyOpen`. Code that reads or writes manual equipment state has to remember which style each kind uses, and the typo keeps spreading to every caller.

I want these members to follow the same PascalCase convention as the rest, with the return outlet spelled out as `ReturnLineOutlet`. Every form and test that uses them should keep working exactly as before.

This form handles manual operation of delivery-plant equipment. When status arrives, it walks the manual equipment list. Entries for power lines, level outlets and return outlets go into `scaleOneManualEquipmentStatusHT`, keyed by `getDeliveryPlantEquipmentHTKey` from the type, delivery plant and level. A later entry for the same key overwrites an earlier one. Each click handler (`chbPowerLineDeliveryPlant1_Clicked`, `chbLevelOutletDeliveryPlant2_Clicked` and the others) sets a local `equipmentType` to one of those three enum members. It then derives the operated value from `Convert.ToInt32(chb.Checked)`, so checked gives 1 and cleared gives 0, and sets the plant id and scale id.

There is no functional bug in this form. The problem is naming. `POWER_LINE`, `LEVEL_OUTLET` and `RETURN_OUTLET` are the only upper-case-with-underscores members among PascalCase ones such as `ActiveDeliveryPassage`. The relay members use `ALarm` with a capital L. The fix is to rename them at the enum and update every reference: here, in the general manual-operation form that maps relay checkboxes, in the form that pre-fills the ignore list, and in the tests.

I could keep the old names as extra members with the same values, perhaps marked obsolete, so callers migrate gradually. I'd rather not. Duplicate-valued enum members make `ToString` ambiguous. If `getDeliveryPlantEquipmentHTKey` builds its key from the enum's text rather than its number, two spellings could yield different keys for the same kind. That function still needs a look to be sure how it forms the key. A clean rename lets the compiler find every stale reference, which is the safer path.

The main edge case is the underlying numeric values. The renamed members must keep the values they have now. The service side and anything persisted probably speaks in numbers, and the relay branches in the other form carry numbered comments (//8 to //11) that suggest a fixed order. If something stores or transmits the member names as strings, those places change meaning with the rename and need checking too. Whatever key the handlers compute must still match the key used when status entries are stored in the hashtable and when the ignore list is filled. Otherwise a click would no longer line up with its status entry.

That ignore list needs attention while I'm there. The other form pre-fills `ignorePdaManualOperationChangedStatusAL` for indices 1..2 by 1..10, giving 60 entries. Today those entries use the dryfeed hopper, mixer and section-direction kinds, yet the list is keyed through the same delivery-plant helper. They should use the power line, level outlet and return outlet kinds, under the new names, so the pre-filled keys match what this form actually builds. Its comment should describe those three kinds, with delivery plants 1..2 and levels 1..10.

For tests, the existing one that ticks `chbPowerLineDP1L1` through `chbPowerLineDeliveryPlant1_Clicked` should move to `PowerLine`. It should still show that the service is polled with that type for plant 1 and that the box stays ticked. Similar checks for the level outlet and return outlet handlers, on both plants, would pin the other renamed members. A test that the relay checkboxes map to the renamed relay members would cover the other form. Beyond that, the build itself proves no old name survives.